In the pass panel, the field that holds the looping skin-progress timer is called `time`. That reads like a duration or a clock value, not a timer handle, so it is easy to misread. It should get a name that clearly says it is the `Timer` instance. Behavior must stay exactly the same.

The panel keeps a private `Timer` field named `time`. The method that animates the skin schedule assigns to it from `SetLoopableTimer(this, 0.1f, ...)`. Later, in the code that shows `skinBgImg` and hides `pifu`, it is checked for null and passed to `ClearTimer(time.Delegate())`. The name fits poorly next to the other numeric state fields (`schedule`, `ballCount`). Someone could take it for a float or a time value. I'm renaming it to `timer` so it matches its type and what it does.

The field is private, so the rename stays inside this class. I need to update all four references: the declaration, the assignment, and the null check plus the clear call. Nothing outside should depend on it, but a project-wide search for `.time` on this panel is cheap and worth doing. I am not changing the timer's lifetime or how it is cleared. I also keep the existing behavior of leaving the reference set after `ClearTimer`. A compile check is enough to verify the rename. There is no behavior to test beyond confirming the loop still starts and still clears.